The audit-trail calls read the current user's node from a MainWindow member with an unreadable name, YPMBulAOhq. That makes the TNTask config save and similar settings screens hard to follow and maintain. The audit call here, and the matching ones in other screens, should refer to that node under a clear, descriptive name.

After the TNTask database config is saved, this code writes an audit entry. Its fourth argument casts MainWindow.YPMBulAOhq.Tag to object[] and calls ToString on element [1]. The comment above the call already says a Tag that is not an object array of at least two items throws into the catch below. The code works, but the member name tells a reader nothing about what the node is. I am renaming the static member on MainWindow to selectedNode. The same expression appears in the reports export-path save, the PowerBI import-time and API-key saves, the option settings, the device-only activity log, and the database clean-up. Every one of those call sites has to move in step, or the build breaks.

I am only changing the name. I am not adding a helper that wraps the cast, so the throw-on-bad-Tag behaviour the comments describe stays exactly as it is. Where MainWindow declares and assigns the member still needs a look, to confirm it is the same object everywhere. A quick check should confirm that saving TNTask config still records an audit row carrying Tag[1].